An additional AD connection in the settings file that has no name attribute breaks settings loading and saving today. A connection written without a name should load like any other, and saving should write it back unchanged, so a hand-edited file keeps every connection it holds.

Reload takes the parsed connections and keys the Connections dictionary on connection.Name. It first removes the keys that the file no longer holds, then sets the rest. A connection with no name attribute probably loads with Name as null, and a null dictionary key throws. So one unnamed entry breaks the whole reload. I'll map a null name to string.Empty in both places: in the Except that decides which keys to remove, and in the indexer that sets them. If I covered only the indexer, every reload would remove the entry and then add it back, and a reader could find it missing in between. Two unnamed connections would share the empty key, so the last one wins. I can live with that, and the doc comment should say that the empty name is used.

Saving has to match. ADConnection.ToXElement builds an XAttribute for every property, and a null value probably throws there too. So it should leave out the attribute of any null property, which is the same form a missing attribute loads from. The test should load a file with an unnamed connection next to a named one, save, and check that three elements come back. The unnamed one should serialize exactly as the path-only element it was read from.